The dongle interop helpers that copy arrays of structures to and from unmanaged memory break when the process runs as 64-bit. They walk native memory by turning pointers into 32-bit integers, so an address above the 32-bit range either overflows or is truncated. That corrupts or crashes any call that marshals struct arrays, such as device and media enumeration. The helpers should work the same in 32-bit and 64-bit processes.

Both helpers use a cursor over a block of memory. The one that marshals a managed array into native memory allocates one block sized for all the elements, and the one that reads an array back starts from a caller-supplied pointer. Each one then moves its cursor forward by Marshal.SizeOf(typeof(T)) for every element. Today the cursor is built and advanced with new IntPtr(x.ToInt32() + size). On a 64-bit process ToInt32 throws an OverflowException when the address does not fit in 32 bits, so these helpers cannot be trusted there. The first copy of the pointer is done the same way. I do not need that round trip at all, because IntPtr is a value type and plain assignment already copies it. So structPtr still points at the start of the block when it is returned, and pnt is left untouched.

To advance the cursor I'll use IntPtr.Add with the marshaled size. ToInt64 would also work, but IntPtr.Add states the intent and adds at the platform's pointer width. The stride stays the marshaled size, not the managed size. The same width problem shows up in the code that reads the block address returned by ReadBlocData. That cell must be IntPtr.Size wide and be read with Marshal.ReadIntPtr, not as an int, so it changes together with this. A test should round-trip an array of a small struct through both helpers, run under both 32-bit and 64-bit, and check that every element comes back unchanged and the returned pointer is the block start.